When a loan's duration is given in months (duration type 1), the payment count is always 0 or 1. That makes quick calculations and schedules for month-based terms wrong. The count should be payments per year times months over twelve, with a partial payment counting as a whole one.

In GetPayments, case 0 multiplies NumPaymentperYear by NumYearofLoan, and case 2 takes NumYearofLoan as the count. Case 1 adds the product divided by 12 to the product modulo 12. It then sets the count to 0 if that sum is at most zero and to 1 otherwise. A 36-month term at 12 payments a year therefore gives one payment instead of 36. The likely intent is a term in months: payments per year times months, divided by twelve.

I'll compute (NumPaymentperYear * NumYearofLoan + 11) / 12 in integer arithmetic and cast to int. That rounds up, so a leftover fraction of a payment period still counts as a payment. For example, 26 payments a year over 5 months gives 130/12, which becomes 11. A zero term still gives 0, so callers that reject zero payments keep working. I'll also update the comment to describe type 1.

Tests should pin down three things. GetPayments should return 24 for a 24-month monthly term. A quick payment at 36 months should come out at 332.14. The biweekly 5-month case should come out at 125.39.